The shared data object exposes several members with short, meaningless names: qt() for the current time, hx/hw/hy/ni for coin, jewel, social point and heart, ij, oj and others. This makes ranking, shop and test code hard to read and easy to misuse. These members should carry descriptive names, and every caller should use the new names with no change in behaviour.

Slot_Rank reads the current time through A.k.asf.qt() in two places. The first is when it picks the gift button sprite: it compares the current Ticks with friend.sendHeartTimeTick and shows "Btn_Gift_On" when the current time is later, otherwise A.k.asf.lu. The second is when it computes the remaining heart cooldown, which is clamped at zero with Math.Max. The logic is right. The name qt just says nothing about what it returns. Other callers use the same accessor (ShopManager's focus handling, the tests), and the currency fields hx/hw/hy/ni are being renamed in the same pass, so this file only has to follow along.

I'm renaming qt to GetCurrentTime, not adding a wrapper next to it, so there is a single name to use. Both calls here change, and the comparisons and clamping stay exactly as they are. lu and the other short names I'm leaving for now. Any remaining qt() callers elsewhere in the project still need a search so the build doesn't break. The tests stay behavioural: setting sendHeartTimeTick 90 minutes ahead through GetCurrentTime should still give the ranking row "Mina 90 : 00".